The three calls in Main that unregister the shared AI-CAM components build their regsvr32 arguments with string.Concat over a new string array. That is noisy and hard to read next to the comment above them. The argument strings should read plainly while producing exactly the same text.

Each of the three Register calls for AIC_ToolAssignment.dll, AIC_Attribute.dll and ProcessPathBuilder.dll allocates a string array and passes it to string.Concat. The result is "-u", a space and an opening quote, then the CommonProgramFiles folder, then the Amada\AI-CAM subpath and DLL name, then a closing quote. The array wrapper hides the shape of the argument that the comment describes. With the `+` operator the three pieces sit inline and the quoting is easy to check. The compiler lowers a chain of string additions to a Concat call anyway, so nothing changes at runtime.

I keep the verbatim literals and their doubled quotes unchanged so the output text is identical, including the quotes around paths with spaces. I don't touch the rest of Main. A useful test would capture what Register receives and check that each call's argument is exactly the same as before.